This admin-results class still imports namespaces it apparently no longer uses, and it ties a local variable to the concrete list type of the result's interventions. Clean up the imports and loosen that typing so the class keeps compiling as the business layer is tidied and its collection types shift, with save behaviour unchanged.

The file imports AxWorldUtilities and Launchers.MedLabel, but nothing in the class appears to reference them. Before dropping them I need a build to confirm that no extension method or type still resolves through either namespace. In the save path, the interventions local is declared as List<BehaviorTreatmentResultIntervention> and assigned from _pickListItem.Result.InterventionsResultList. That pins this code to the exact return type of InterventionsResultList. If that property's type is narrowed or swapped, as seems to be happening with similar members elsewhere, this line breaks even though the logic does not care about the concrete type.

Declaring the local with var lets it take whatever the property returns. This is less invasive than retyping the local to a specific interface I would then have to keep in sync. The rule in the nearby comment still has to hold: existing interventions are cleared and rebuilt from InterventionData on every save, so the returned type must still support clear and add. A test should save with InterventionData holding a GUID entry, a text-only entry, and an entry with neither a GUID nor non-blank text. It should check that the first two are rebuilt, the last is dropped, and DosesGiven is still copied onto the result.